The wholesale sales order form no longer builds against the current shared libraries. Its four footer fields (制 单 人, 制单日期, 审 核 人, 审核日期) still set their input type from an old enumeration in EVMETOR.FOOD.Common. The constructor also picks its sheet type with a lowercase `so` member. Other sheet forms, such as the customer settlement form, are being moved to the same conventions. The sales order form should compile again, create sales order sheets under the same sheet type as before, and show those footer fields the same way the other sheet forms do.

Right now the FrmSheetSO constructor sets `_transNo` to `SheetTransNo.so`. It then sets `_baseSheetBll` and `_domainModel` and adds the `must_so_order` system variable. Further down, four footer controls get their `TextType` from `EVMETOR.FOOD.Common.StringDataType.NoEnglish`: `uctvOperId`, `uctvOperDate`, `uctvConfirmMan` and `uctvWorkDate`. The other sheet forms fill the same property from a mix of older values: `StringDataType.NoEnglish`, `TextBoxTypes.TypeDate`, `TextType.String` or `TextType.NotEmpty`. That spread is the problem. The `TextType` property now expects the input-type enum from `EVMETOR.Renbenor.ExControls`, so none of those older values fit.

Sibling forms are being moved to `EVMETOR.Renbenor.ExControls.InputType.OnlyText` for exactly these four fields. I'll do the same here instead of hunting for a closer match to `NoEnglish` in the new enum. These footer fields show who created and approved the sheet, and when. Their `Value` starts empty, and they are probably filled by code rather than typed into. So a "no English" input rule probably doesn't matter for them, though I should check that nothing expects that restriction when an operator name is entered. Using one value everywhere also keeps the forms alike. Title, size, tab index and `txtEnabled` stay as they are.

For the sheet type, I'll switch to the uppercase `SheetTransNo.SO`. This matches the settlement form, which now uses `SheetTransNo.RP` where it used a Chinese-named member before. The risk is that the renamed member does not carry the same underlying value, or does not produce the same sheet number prefix as before. I still need to look at the `SheetTransNo` definition and at anything that turns `_transNo` into a prefix or a database code. Otherwise new sales orders could be numbered or stored differently.

A test should check that the form builds and that `_transNo` equals `SheetTransNo.SO`. It should also check that the sheet number generated for a new order keeps its old prefix. Finally, it should check that the four footer fields still show a date string and a Chinese operator name when loaded from an existing sheet.